Saving an elevator machine position in the admin goes ahead even when the posted form has values that fail binding, such as a locale language id that is not a number. It should instead show the edit form again with the entered values kept and save nothing.

The Edit POST action for machine positions loads the entity, redirects to List if it is missing, and otherwise calls UpdateElevMachinePositionAsync and UpdateAttributeLocalesAsync right away. It never checks ModelState. A post with "one" as Locales[0].LanguageId therefore probably saves a half-bound model and redirects as if it had worked. I'll wrap the update, the success notification and the redirect in an if on ModelState.IsValid. When it is false, I'll return the plugin's Edit.cshtml view by its full path with the posted model, so what the user typed stays in the form. The ElevGenInternalPlate controller gets the same guard.

The test posts Name "Roof" with a language id that is not a number. It checks that the response body contains "Roof", and that the stored row is still named "Pit". The view may need dropdowns or locale data rebuilt before rendering, which is worth a look.